When I rename a phase while a project other than the currently shown one is loaded in the project form, the notes file that gets renamed belongs to the shown project, not the one being edited. The edited project's "<phase>.txt" stays under the old name, and the shown project's notes are moved by mistake. Renaming a phase should move only the notes of the project being edited.

Right now the phase form's save path builds the notes file name from mainform.notepath plus the old phase name and ".txt". When the name changed and that file exists, it moves it to the new name under the same notepath. That folder is probably the shown project's folder. So when the project form has loaded another project, for example "Beta", and I rename "Build" to "Make", the shown project's Build.txt gets renamed. Beta's file stays as it was. I'll build the folder from mainform.projpath and the project form's projname.Text, which is the project actually being edited. That means projname on projectform has to become public so the phase form can read it. Using notepath and just reloading it would tangle with what the main window displays, so I'd rather derive the path directly.

The test should put a Build.txt with different content in both the shown project's folder and Beta's. It then loads Beta, renames phase 0 to "Make" through saverec, and checks three things. Beta's Make.txt holds Beta's content. The shown project's Build.txt is untouched. No Make.txt appears in the shown project's folder. After that, the existing checks that saving leaves the shown project's phases and that deleting removes the project still follow.